The stored visibility of a main-window toolbar is ignored when the toolbar is shown. The lookup uses a category key and a config source that differ from where the toolbar settings are written. A user's hidden or shown toolbars should come back as they were left.

When checkUserSettings is set, the code reads category "MDIParent" from GlobalConfig.UserConfig. It then looks for a subcategory named "Toolbar:" plus the enum's numeric value of toolbar. WriteToolbarProperties keeps the setting under the toolbar's position among MainToolbarsManager.Toolbars instead. The enum value and that position need not agree, so the lookup can miss or hit the wrong toolbar. The read also goes through UserConfig while the saved setting probably sits in GlobalConfig.Categories directly. That still needs a look against the writer.

The fix is to build the key the way the writer does. I find the UltraToolbar by toolbar.ToString() in MainToolbarsManager.Toolbars, take its index in a list copy of the collection, and read from GlobalConfig.Categories. I am not renumbering the writer to use enum values, because the stored data already uses the position. One edge case is a toolbar whose key is missing from the manager, which the existing null checks may not cover. A test should hide a toolbar, reopen the window, and check that it stays hidden.